The objective classes are cluttered with redundant explicit casts: `(object)` on every number put into description strings, `(UnityEngine.Object)` on every null check, and extra float casts. These make the text-building code hard to read and maintain. The objective descriptions should read cleanly and produce exactly the same text as they do today.

In ObjectiveKillCountWithPower, GetDescription casts RequiredEnemies, killedEnemies and requiredEnemies to object before concatenating them, and GetRawDescription casts RequiredEnemies. C# string concatenation already turns value operands into strings, so the casts add nothing except noise. Dropping them keeps the same text, as long as every expression still starts with a string literal such as "Drain ", which it does. The doc comment says the two overrides must stay in step, so I change both the same way and leave the wording alone.

The sibling objectives (kill count, combo count, boss, complete level) get the same treatment. Their UpdateUI null checks also lose the UnityEngine.Object casts. I should confirm that objectiveUI and its fields are Unity objects, so the overloaded == still does the destroyed-object check. A test should pin the exact description strings, including the "\n" separator, the "x / y" count, and underscores in enum names shown as spaces.